Recarga elements come out as a point in one feature export but as a line in GetGeoFeatures2, so the same element looks different depending on the path. Saving a GeometryCollection for an element with no GIS record also mis-attaches its parts. Both should be consistent.

The feature builder's switch on eTipoElemento sends Recarga to DamePoint. That point comes from the element's own GIS record, while GetGeoFeatures2 draws Recarga as a line. I'll switch it to DameLineString so both paths agree. The Retardo case already notes it draws only its line, so this fits that pattern. A test should check that a Recarga feature comes out as a LineString in this path.

When saving, the new gis record is added to GisElementos only after the geometry is processed. For a GeometryCollection, each child geometry is passed back into GuardaGeometry with the same elemento. Those nested calls run before the record exists in GisElementos, so they probably don't find it and handle each part as new. I'll add the record before the loop and return afterwards, so it isn't added a second time at the end. Other geometry types keep the add-after order. I still need to check how GuardaGeometry looks up an existing record, to confirm the children attach to it. A test should confirm that a collection saved for a new element leaves exactly one record holding all its parts.